The save, hover and freeze handlers in this staff editor view read and write control and staff properties through a layer of opaque delegate holders with unclear names, such as SharedSlot59, Holder106, VisibilitySetter and SharedHolder130. Nobody can tell from the code which property each call touches, so reviewing or fixing the save path is guesswork. The sibling editors are getting the same treatment. The handlers should read as plain property reads and writes on the controls and on CurrentStaff, and behaviour must stay exactly as it is today.

Today, saving the staff record goes through helpers whose meaning I can only work out from how they are paired. SharedSlot59.Invoke(box) yields a text box's text. HolderType059.Invoke(CurrentStaff) yields the first name, which is what the binding code assigns into AttributeBox01. SlotHolder104 yields a combo's selected value, and SharedHolder130.SetContent sets a button's content. Holder106, InstanceHolder992 and InstanceHolder26 write FirstName, LastName and CommonName. Holder09 and QualificationsWriter write Sex and Qualifications. StaticHolder0272 writes DateOfBirth and InstanceHolder1243 writes Nation. VisibilitySetter sets Visibility, and InstanceHolder115 reads the AddressGroup visibility that gets compared as a byte. The binding code and the neighbouring editors being reworked alongside this one confirm these pairings.

The fix is to replace each holder call with the property access it stands for. This is mechanical, but I have to keep every condition exactly as it is. The resource-driven comparisons against ResourceBinaryReader.ReadInt32(...) values stay, and so does the ternary-to-int pattern around string.Equals. I am not simplifying any of these, because I cannot confirm what the stored integers are. The goal is readability, not a change in logic. One thing I notice: all three name checks compare their box against the value HolderType059 returns, which is FirstName. I keep that unchanged here because this is a no-behaviour-change cleanup. Whether the last and common name boxes should compare against their own fields still needs a separate look.

The date branch needs care. DateParser.Execute takes dt by ref and returns success, and DefaultHolder33.Execute turns a culture name into a culture. DateTime.TryParse with an out parameter and a new CultureInfo built from the same resource string keeps the same shape: DateOfBirth is written only on success. One difference: with TryParse, a failed parse leaves dt at its default instead of keeping whatever the ref call left. That does not matter, because dt is only used inside the success branch. Constructing CultureInfo throws on an unknown name. The old helper probably did the same, but I should check it.

For the nation, NationCaster.CastToNation wraps the combo's SelectedItem. A direct cast to Nation throws InvalidCastException if the item is something else, and a null item would flow through as null. I need to confirm CastToNation was not quietly converting or tolerating null. The same goes for unboxing SelectedValue into PersonSex and CoachingQualificationsEnum: a null value throws on unbox, so I should check that SlotHolder104 never covered that case.

The hover handlers and the freeze toggle are simple. Each VisibilitySetter call becomes a Visibility assignment with the same resource-read cast, and each SetContent becomes a Content assignment. The catch block still sets the same text as the freeze branch. The AddressGroup check becomes a byte cast of AddressGroup.Visibility, and it stays compared against the same value. After this, the holder fields that become unused may be removable. That depends on the other views, so it needs a search before anything goes.

Tests should pin down that a save with edited boxes writes FirstName, LastName and CommonName under the same conditions as before. Sex, Qualifications and Nation should come from the combos. A valid date string in the configured culture should update DateOfBirth, and an invalid one should leave it untouched. The name-field hover events should toggle their action buttons between the two visibility states. The freeze button should show the unfreeze and freeze texts in the right branches, and show the freeze text after an exception.